Two names in this code say the wrong thing. The anonymous delegate passed to BeginInvoke has its parameter names swapped. The status byte read from the HWID string is named as if it meant a failed connection, yet the branch it guards treats it as connected. Rename both so readers are not misled. Behaviour must not change.

The invoke wrapper casts an anonymous delegate to EventHandler, but names the object parameter `e` and the EventArgs parameter `s`. This is the reverse of the usual sender/e convention, and anyone reading it will trip over it. The body ignores both and only calls `method()`. Renaming them to `sender` and `e` changes nothing at runtime. I am keeping the cast and the try/catch as they are.

In the HWID parsing, the first two hex characters are parsed into `uintStatus` and masked with 0xFF. The result is called `failedToConnectStatus`. The branch taken when it is greater than zero then goes on to pull a bind code from the string, which reads like the connected case. A name such as `cloudConnectedStatus` matches that use. I am also dropping the redundant parentheses. The comparison with zero, the substring positions and the parsing stay exactly as they are. No test is needed beyond confirming that it still builds and behaves the same. It is still worth a look at whether other files describe this byte the same way.